The rotation window has two problems. First, "Dodaj zamówienie" in the substitutes list takes the article's average purchase price from whichever warehouse is picked in the warehouse combo box, not from the warehouse of the active rotation tab. When the two differ, the order line gets the wrong price. Second, several actions throw a null reference exception when nothing is selected in the list: changing the value, opening warehouse data for a substitute, and the related handlers. These should do nothing quietly instead.

When an order is added from the substitutes, the code reads `CenaZakupuSrednia` from `Artykul.Magazyny[(int)cBWyborMag.SelectedValue]`. The combo box is a global selector and can be changed at any time, but the rotation on screen belongs to a specific tab. The price should come from that tab's warehouse, so I index with `DajFormatke(tabControl1.SelectedTab).DajRotacje().Magazyn_id`. Other code here already gets the current tab's header that way, so the index matches the data the user is looking at. A test should change `cBWyborMag` to another warehouse before adding the order. It should then assert both the quantity and the price, 14.20, on the new ZAM/3/2026 line for ArtId 13.

The crashes share one cause: `GetSelectedItem()` returns null when the list has items but none is selected, and the code reads `.Tag` on it directly. In the change-value path the guard only checks `clv.Items.Count > 0`, so I also require `clv.SelectedItems.Count > 0`. In `OtworzDaneMagazynoweZamienniki` I use `?.Tag` in the `is` condition and in the else branch of the conditional. The `is` test then fails on null and the existing `artykul == null` return handles it. The second `GetSelectedItem().Tag` inside the CLZamiennik branch only runs after the `is` check passes, so it is safe. The rotation view's own handlers, the one that reads `itemSelected.Tag` and the one that builds the article for the warehouse-data and history buttons, get the same `?.` treatment.

The tests should clear the selection and call each handler again: `zmienWartoscToolStripMenuItem_Click`, `btnOtworzDaneMagazynowe_Click` for both lists, and `btHistoria_Click`. Each call must return without an exception.